Under Mono, the self-hosted HTTP service now and then never answers a call. Clients have been working around this with a short timeout that gives up after a few seconds. The service itself should answer every request reliably, so clients no longer need that workaround.

Right now the self-host configuration only clears the XML formatter's media types, raises MaxReceivedMessageSize and maps the default route. It leaves MaxConcurrentRequests at its default, which I believe scales at roughly 100 per CPU. Under Mono, each pending receive appears to hold a pool thread while it waits. That many waiting receives can starve the pool, so an arriving request finds no thread to run on and is never answered. The client side masks this with a 5-second OperationTimeout on the ILordaliaServer channel.

I'll cap MaxConcurrentRequests at a small number, 16, so only a few receives wait at once. I'll also raise the pool's minimum worker threads by that same count, read from GetMinThreads, so the waiting receives don't eat the threads that do real work. I leave the completion-port minimum unchanged. Raising only the thread minimum would not limit how many receives pile up, which is why I do both.

Once the service answers reliably, the client's OperationTimeout workaround comes out. A test should fire many concurrent calls under Mono and check that every one gets an answer.